Files written by the FID Math Toolbox (sum, difference, phase and the other outputs, plus the real/imaginary split of a ser) should be 32-bit integers, like the fid and ser they come from. Today they come out in a different, wider format. So the toolbox's own results, and anything that expects Bruker-style integer data, read them wrongly. Each output should hold one 4-byte integer per point and have the same length as its source, so it can be reopened and combined like the original fid.

Every place that writes toolbox output passes an element of gp.ser or gp.fid straight to the BinaryWriter's Write. Those arrays are probably double now, so Write picks the double overload and puts 8 bytes per point on disk. This happens in split_t1_event for the real and imaginary files, in the data_mode branch that writes either ser or fid, and in the two later ser loops. The split loops even count k += 4 per point, which shows 4 bytes was intended. A reader that takes the files as 32-bit integers sees twice the points, and each point is garbage.

The smallest fix is to convert at the write, writing (int)gp.ser[i, j] or (int)gp.fid[j], so the int overload is chosen. Changing the array types would ripple through the processing code that relies on double precision, so I keep the arithmetic in doubles and narrow only at output. The cast truncates toward zero rather than rounding. For sums and differences of integer inputs the values are already whole, so nothing is lost. For a phase rotation or a fractional multiplier the result can be off by up to one unit. Values beyond the int range would not convert meaningfully, but real FID magnitudes should stay well inside it.

A test should work on a real opened 1D fid. It should add and subtract a second integer file, then check that the result files are exactly 4 bytes per point with the input's point count. Sums and differences should match exactly. A 90° phase should swap real and imaginary parts with a sign change, within ±1. Every other writer here still needs the same check, in case another Write of a double is left.